After a handle is chosen in the handle window and that window closes, the quote form does not reliably show the chosen handle's description and length. When the end-cap window opens straight after the handle window, the quote form never becomes active again, so its handle fields can stay empty or out of date. The quote form should show exactly what the handle window saved in karnisz as soon as that window closes, whatever window comes next, so the quote on screen matches the saved choice.

Today the uchwyt_Click handler checks wybór_zapisany and then calls the overridable otwórz_uchwyt. Each derived form (classic_artdeco_proste, techno_proste, Quadro_proste and probably others) picks a handle window and calls Show on it itself. The base form learns about the result only through its Activated handler. That handler copies karnisz.uchwyt_opis and karnisz.uchwyt_dł into the text boxes when karnisz.moduł equals Name. The refresh therefore depends on focus coming back to this form. If the handle window's confirm button opens the end-cap window, focus goes there and the fields are never filled. The handler can also fire at unrelated times, and it is gated on a moduł value that I don't want the display to rely on.

What I need is a signal tied to the handle window itself. So I turn the hook into okno_uchwytu, which only returns the chosen form. The base class then owns the opening: it attaches a FormClosed handler and calls Show. The derived forms become plain selections. The closing handler copies the two karnisz fields without the moduł check, because it runs only for a window this form opened.

An edge case: okno_uchwytu can return Nothing, in the base class or when a Select Case falls through (classic has no case 3). AddHandler would then fail. Whether wybór_zapisany rules that out still needs a look. A test should go from the selection through the handle window and the end-cap window, then check that the quote form's handle text and length match karnisz.